The monitor window's drag-to-move behaviour has no test coverage. Dragging it with the left mouse button should move it by the distance the cursor travels and pause its refresh timer during the drag. Releasing the button should resume the timer. Regressions here would go unnoticed today.

The existing test drives the monitor form through Env helpers. It sets the interval combo box and checks that timer1.Interval becomes 5000, then invokes toolStripMenuItem1_Click and checks disposal and the MonitorOpen flag. Nothing exercises GMonitor_MouseMove or GMonitor_MouseUp, so dragging is untested. I'll add the drag checks before the close handler runs, because after that the form is disposed. I'll call the private handlers through Env.Call with hand-built MouseEventArgs rather than simulating real input, which keeps the test deterministic.

First I record Left. Then I send a move with no button pressed at x=10 so the handler can remember the anchor point. A second move with the left button at x=30 should shift Left by exactly 20, and timer1.Enabled should be false at that point. A MouseUp at the same spot should turn the timer back on. Y stays at 10 throughout, so only the horizontal shift is asserted. The MemInfo struct now wraps a single _MEMORYSTATUS field, which probably needs a look wherever its members are read.